Level tests 3 through 8 each open with the same five-step setup: load the scene, wait, drag the first piece off its shadow, wait, and assert that it flew back to the corner. Only the piece name and drop point differ. That duplication should be removed so each level test states just what is specific to it.

Right now the Level4Tests constructor does everything inline. It calls Load("Level4"), runs the host for 1, and drags from (5.5, -4) to (0, 0). Then it runs for 1.2 and asserts that L4Tree_apple is back at (5.5, -4, -2). The same block appears in the Level3, 5, 6, 7 and 8 tests, with only the scene, the piece name and the drop target changing. I am moving it into a protected static helper on the Play base class, next to PlaceAll. It takes the scene, the first piece's name and the x/y drop point, and each test calls it in one line. I am not adding per-test private methods, because the base class already holds shared steps like PlaceAll.

The start point (5.5, -4) and the expected position (5.5, -4, -2) stay inside the helper, since every level uses them. The wait times of 1 and 1.2 also stay the same, so test behaviour should not change. What follows the call in each test stays where it is, such as Level3's extra drag or Level5's Press. The existing assertions still pin the misdrop return, and each test should pass exactly as before.